Dragging an Operation onto a Transition in a diagram is refused, even though operations are meant to be attachable to transitions, for example as an effect. Because an Operation is also a Behavior, it never reaches the check that was meant to accept it. Operations should be droppable onto Transitions, and every drop that Behaviors already accept should keep working.

The drop-acceptance check runs an ordered else-if chain on the source's schema, and a source takes only the first branch it matches. The comment above the chain already says this: a source that is both Behavior and Operation lands in the Behavior branch. That branch accepts only Button, State and CallBehaviorAction targets, so a Transition target falls through and the drop is refused. The later Operation-to-Transition branch serves only Operations that are not Behaviors. In this schema, Operations probably always specialize Behavior, so that case probably never comes up.

I could reorder the chain so the Operation check comes before Behavior. That would move every Operation out of the Behavior branch, and Operations dropped on Button, State or CallBehaviorAction could stop being accepted. Instead I add one more accepted target to the Behavior branch: a Transition, allowed only when the source itself generalizes from Operation. Plain Behaviors stay refused on Transitions. I also rewrite the comment to match. The later Operation branch probably becomes unreachable, and it still needs a look. A test should pin that an Operation on a Transition is accepted, a non-Operation Behavior on a Transition is still refused, and Behaviors and Operations on Button, State and CallBehaviorAction are still accepted.